The counter screen code is cluttered with needless noise. Values that are already the right numeric type get wrapped in conversion calls. A variable is declared empty and then assigned on the next line, and a style object is built only to be assigned once. The status of a new purchase request is written as a bare 0 that means nothing to a reader. This makes the pricing, transfer and request logic harder to read and review. I want it tidied so each statement says plainly what it does, with behaviour unchanged: same totals, same notifications, same stored statuses.

The screen does several small things in roundabout ways. It notifies the source store of a transfer by passing `Convert.ToInt32(tra.CodOrigem)` to `MensDepart.Gravar`. It builds a `SolicitaCompra` with `Status = 0`. It declares `Col` as an empty string and then sets it to "BProdPreco.PrecoVenda". The item-total loop wraps every operand and the result in `Convert.ToDouble`. Elsewhere, `CodProduto` and `CodPrecificacao` go through `Convert.ToInt64` or `Convert.ToInt32` before being handed on. The aqua row style for stock near expiry goes through a throwaway `stileX` local.

None of this changes what the code computes. It only hides intent. The conversions suggest the values might be strings or objects when the surrounding code treats them as numbers. The literal 0 forces a reader to know that 0 means "pending". The comment above the query still says "status 0", so that equivalence has to hold.

My plan is to drop each conversion where the source is already assignable to the target, and let the compiler confirm it. If `tra.CodOrigem`, `BProduto.CodProduto` or `BProdLoja.CodPrecificacao` were not implicitly convertible to the parameter or property type, the build would fail, so removing the call cannot silently change behaviour. For the status I will use `SolicitaCompra.Situacao.Pendente` cast to int rather than a new local constant, since the type already carries that meaning. I still need to confirm the enum's `Pendente` value is 0. Otherwise new requests would stop matching the "open requests" check that follows. The total becomes `(ValorBase - ValorSubs) * Quantidade`. The surrounding try/catch stays, but the comment about conversion failures no longer describes anything real, so I will trim it.

The total expression is the edge case I care about most. The old code coerced everything to double before multiplying. If `Quantidade` is an integer and the price fields are doubles, plain arithmetic still promotes to double, so the result is the same. If any of those fields were nullable, the new expression would not compile against a non-nullable `Total`, and I would see that at build time. `Convert.ToInt32` on a floating value rounds. That only matters if a source were floating-point, and in that case removing the call would not compile into an int slot anyway.

The same noise exists in the sibling counter screens: redundant `Convert.ToSingle` on prices, a factor fixed at 1 in the discount-credit request, and `col` or `_pbm` style one-shot locals. I will clean them in the same pass so the screens stay consistent. The comments there that mention the fixed factor also need rewording so they describe the code as it stands.

A test should pin down three things. First, the item total for a few items with a discount and a quantity above one, compared with the previous values. Second, that a newly created purchase request is persisted with status 0 and is still found by the open-request lookup. Third, that a transfer request notifies the source store by the same code as before. Comparing the built output's behaviour on these paths is enough to confirm the cleanup kept behaviour identical.